The automated performance and animation test no longer builds: its two returns to the map still call `ApplicationController.TransitionToMap` with just the level number, which the current method apparently no longer accepts. Both test paths should compile again and return to the map as before, so the level and animation measurements keep running.

The test coroutine enters a level, measures it, then subscribes `HandleOnApplicationDidEnterMap` and calls `Singleton<ApplicationController>.Instance.TransitionToMap` with only the level. It then polls until `_inGame` clears. It does this in two places: the per-level loop and the animation test with `levelToPlayForAnimations`. `TransitionToMap` now probably needs five arguments, so both calls break the build. I'll check its declaration to confirm the order and meaning of its parameters.

I will fill the call site rather than add a one-argument overload to `ApplicationController`. Test code shouldn't reshape production API. I pass the tested level as both the first and second arguments, and false for the three booleans. The intent is a plain return to the map with no extra behaviour, which is likely what the old call did, but I'll confirm each flag's meaning before relying on that. The subscription order and the `_inGame` wait loops stay untouched, so the handoff between iterations is unchanged. A run of the test should show that each iteration reaches the map, `_inGame` goes false, and the next level starts instead of hanging in the wait loop.